In the swap logic, the static callback field that finishes the tween for the displaced entity is named `lv`. Nobody can tell from that name what it does. It should be renamed so that it says it runs when the move animation completes. Behaviour must stay exactly the same.

Right now `Swap` removes the target entity from its grid and places it at the source position. It then assigns a lambda to the static `System.Action lv`. The lambda calls `targetEntity.ReplacePosition` with the world centre of the destination nodes. `LeanTween.move` tweens the target's view over 0.1f and is given that action through `setOnComplete`. The name `lv` says nothing about this, so anyone reading `Swap` has to trace the tween to learn the field is a completion handler. I'll rename it `onMoveComplete`, which matches the `setOnComplete` call it feeds and the usual "on…" naming for callbacks.

This is a pure rename: the field stays static, keeps its type, and is assigned and passed exactly as before. I'm not changing it to a local or inlining the lambda, even though that would probably be tidier, because that is a behavioural question outside this task. The field is private, so the only references should be the declaration, the assignment and the `setOnComplete` argument in this file. A compile is the main check, and swapping two entities should still end with the target's position set after the tween.